The export/reset round-trip test for enemy and equipment data still expects the old numbers and no longer matches the game's current fixture data. The Zombie and the Cap were rebalanced: the Zombie has more HP and a different fifth stat, and the Cap now gives a sight distance of 1. The test should check the current exported rows so it guards the real data again.

The test runs OutputData, reads line 1 of Enemy.txt and Equipment.txt, and compares each with a fixed string. It then writes an edited row back, runs ResetData and checks the loaded component values. The fixture data has changed. Other tests now show the Cap as "Defense:2 | Warm:5 | Sight Distance:1", so the Cap's exported fifth column is 1, not 0. The Zombie row now starts with 60 instead of 40, and its fifth value is 0.5 instead of 1. I'll update both expected strings to "60 2 15 1.2 0.5 3 0  Zombie" and "2 5 0 0 1 Hat Cap".

For the equipment round trip, the edited row written back has to carry the new sight value too. It becomes "4 5 1 0 1 Hat Cap", so the edit changes only the fields the test means to change and doesn't quietly zero out sight distance. The enemy edit row can stay "55 2 15 1.2 1 3 0.5  Zombie". The loaded assertions (HP 55, PeopleAdditionalProbability 0.5) still follow from that row, so they need no change. The test should pin down the exact exported row text and that ResetData reads the edited values back.